In EffectManager, the static field holding the clock effect is named sCeb, and ShowClockEffect takes parameters named p and po. These names don't say what they hold. They should read clearly, in line with the naming cleanup in the rest of the game code, and behavior must not change.

Right now EffectManager keeps the effect started by ShowClockEffect in a static field called sCeb. That effect is created with EEffectType.BrokenMapLock and placed under a given transform at a given position. StopClockEffect force-stops it only if it is still in cUsingEffects, and then clears the field. The parameter names p and po, and the abbreviation sCeb, make readers guess what they mean. I'll rename the field to sClockEffect and the parameters to parent and localPosition. That matches what ShowEffect probably uses them for, though I still need to check that ShowEffect really treats the position as local.

This is a rename only, so the logic stays exactly as it is. That includes the unbraced if, where only the ForceStop call is conditional and the field is always reset to null. The field is private, so no other class can reference it. Renaming the parameters changes nothing for positional callers, but I should search for any callers that pass named arguments. There is no behavior to test beyond confirming that the project still compiles and the clock effect still starts and stops.